Across the test suite, every check that the player is offered an interaction near a prop or door repeats the same three steps: go there, tick, and assert the exact help prompt. This is noisy and easy to get subtly wrong. I want those checks to read as one clear step, with unchanged behaviour.

In this file, OpenScreen moves to the security panel and the lockbox test moves to the box. Each one calls Goto on a position, runs a tick, and asserts that Host.Help equals "Press ~INPUT_CONTEXT~ to …." with the action filled in. The same triple shows up in the door-blip loop and in the dryer, cash table and trolley tests. The only thing that changes between them is the position and the action phrase. If the prompt wording ever shifts, every copy has to be edited by hand.

I'll add a protected helper on the shared test base, next to Goto, that takes the position and the offer phrase and builds the full prompt string itself. Every call site then shrinks to one line. I'm keeping the exact string, including the leading "Press ~INPUT_CONTEXT~ to " and the trailing period, so nothing the tests actually check is loosened. The steps after each approach stay as they are, such as pressing Context, waiting, and checking payouts or drawn markers. The tests should pin down exactly the same prompts they pin down today.